Scanning connected devices for scanner IDs creates an archive reader for each device's data flash but never disposes it. This leaks native resources and can leave handles open, especially when a device is skipped early. Separately, when collecting calibration files for a set of scans, a scan that fails the calibration check is silently skipped, so the method can succeed with an incomplete set. The archive reader should be released on every path, and the collection should report failure when any scan lacks usable calibration.

In the device loop, a `SevenZip.SevenZipExtractor` is built over `dataFlash` and used for `Check()` and `ExtractFile("scannerInfo.xml", ...)`, but it is never disposed. There are several `continue` exits: a failed `Check()`, a failed extraction (which warns with `CameraDataReadSkipped`), and `tmpScanner.Load` returning false. Each of these, and the normal path, leaves the extractor for the garbage collector. The extractor probably holds native library state, so the fix is to wrap it in a `using` block. That covers every exit, including the `continue`s. Calling `Dispose` by hand before each `continue` would be easy to miss when someone adds a new exit. The existing `MemoryStream` and `Report.Quiet` blocks simply nest inside the new scope and keep the same behavior. The early `dataFlash == null || Length == 0` check stays outside the block, so no extractor is created for empty data.

In the calibration collection, each scan that passes the check adds `calibrationFileFullName` and `calibrationTextureFullName` to `cal` and `txt`. A scan that does not pass is currently dropped without any signal. Callers would then get lists that no longer line up with the scans and a successful result. I'll add an `else` that returns false, so one missing calibration fails the whole operation. Callers already handle a false return. I should still check what state `cal` and `txt` are left in when the method returns early, and whether any caller relied on the old skip-and-continue behavior.

Tests should check that a data flash with an invalid archive or a missing `scannerInfo.xml` is skipped without leaking or throwing. They should also check that a set of scans where any one fails the calibration check makes the method return false, while a set where every scan passes still succeeds.